In the recipe step view, the confetti timer field is named as if it counts down ("time remaining"), but it actually counts up from zero to the confetti duration. This misleads anyone reading or changing the payoff timing. The field's name should match what it holds.

Today, `m_ConfettiTimeRemaining` is set to 0 when the payoff starts. Each unpaused frame then adds `Time.deltaTime` to it, and `OnPayoffEnded` fires once it is `>= CONFETTI_DURATION`. So it holds elapsed time, not remaining time. Someone reading "remaining" could easily try to count it down, or compare it against 0, and break the end of the payoff. I am renaming it to `m_ConfettiElapsedTime`. The other option would be to flip the logic into a real countdown, but that touches behaviour for no gain. A plain rename keeps the pause check, the reset to 0, and the same comparison with the 4-second constant exactly as they are.

The field is protected, so subclasses of `RecipeStepView<T>` may use the old name. I need to search for them and update them too. The same naming problem exists elsewhere: `m_CurrentPulseVelocity` in `SpecialOrderRequestItem` is really an accumulated time, so I am renaming it to `m_PulseTime`. Behaviour stays the same, so the existing timing checks only need to keep passing: the payoff still ends after the confetti duration, and paused frames still do not count.